The motion-planning code uses member names that do not match what they hold. A path length is stored as `StartTime` and summed into a "total time". Position lists are called `Normals`. The blend radius is read from a `Duration` field. Jerk is kept in `BlendRadius`, and the control cycle is called `Feedrate`. This misleads anyone who reads or extends the planner. The names should say what the values really are, and behaviour must not change.

In this file, `CollectSegments` walks the `PlanResult` entries from `startIndex` for `span` entries. It appends each result's `Normals` and `Points` and accumulates the point-to-point distances. It also adds each `StartTime` into an out parameter called `totalTime`. The planning code that fills `PlanResult` writes chord, arc and segment lengths into `StartTime`. It then passes that value as the distance into the duration calculations, so it is really a length and `totalTime` is really a total length. The blend routine takes `R` from `current.Duration`, which is plainly a radius. Meanwhile the `MotionSegment` constructor stores a jerk value in a field named `BlendRadius`. That overlap is what makes the code confusing.

I am renaming rather than adding new fields next to the old ones. The meaning does not change, and keeping both names would only keep the ambiguity alive. The `PlanResult` members become `Length` and `PathPoints`. `MotionSegment` gets `Jerk` and `Axis`, with descriptive constructor parameters. `PlanRequest` exposes `CycleTime`, and the type of `current`, which holds the waypoints, exposes `BlendRadius`. Every reader and writer of these members has to be updated in step. Callers of `CollectSegments` also need to be checked for anything that treats its out value as time. A test should confirm that the summed length and the cumulative distances are the same as before for a multi-segment span. It should also check that `span` of 0 still falls back to 1.